The grade prompt in the point-from-alignment command takes the grade as a plain ratio, so typing 2 for a 2% cross slope sets the point 2 units of elevation per unit of distance instead of 0.02. Crews think and type in percent, and the results are wildly wrong unless they remember to enter 0.02. The grade should be read as a percentage everywhere the command uses it: typed at the prompt, reused from an earlier pick, or taken from the settings entry. The same rule should hold for the companion grade tool.

Today every branch of this command builds the point elevation the same way. It parses the grade string Grade1 with Convert.ToDouble and takes the 3D DistanceTo from alignmentSnapPoint to the picked point. It then adds distance times grade to PointDistanceFromAlignment and rounds to two decimals. The grade goes into that product unscaled, and the comments spell this out: the example uses a grade of 0.02 to get 53.00 + 5.00 * 0.02 = 53.10. A user who types 2, meaning 2%, gets 63.00 instead.

The formula is not wrong. The unit of the input is the problem. Nothing converts from percent, and the prompt gives no hint that a ratio is expected. The fix is to scale the parsed value by 0.01 before it meets the distance. That way 2 means 2% and the example still comes out at 53.10.

I could convert Grade1 once, at the moment the user types it, and store the ratio. But Grade1 is a string that is kept as the default for later picks and can also come from the settings entry. Storing a converted value would change what the user sees as the remembered default, and it would mix the two units in one variable. So I keep Grade1 exactly as typed, in percent, and apply the 0.01 at each point where it is parsed. There are many near-identical copies: the typed-grade branch and the empty-reply branch, each repeated for the mode-default cases and for both directions. Every one has to change the same way. If I miss one, picks made with a kept grade will disagree with picks made with a typed grade. A shared helper is tempting, but I will keep each edit small so each copy stays easy to compare with its siblings.

The comments that describe the grade as used directly need rewriting to say the grade is entered in percent, with the example using 2. Comments that only quote the arithmetic with 0.02 stay true, because that is the scaled value. The companion tool in the other command file parses strGrade into allGrade the same way. It gets the same 0.01 scaling and a matching comment, so both tools agree on units.

A few edge cases need care. Negative percentages still give a drop below the centreline, and zero still gives the centreline elevation. Fractional percents such as 1.5 work where the current culture uses a point as the decimal separator, because Convert.ToDouble parses with the current culture. Multiplying by 0.01 can leave tiny floating-point residue, but the Math.Round to two decimals absorbs it. One thing to check is whatever supplies Grade1 from the settings entry. If that stored default is written as a ratio like 0.02, it now means 0.02%, and it probably needs to become 2.

A test should pin down the documented example: centreline elevation 53.00, distance 5.00 and grade "2" should give 53.10. It should also show that "-2" gives 52.90. Pressing Enter on the next pick reuses the kept "2" and must give the same elevation, which proves the reuse path scales too. The same inputs should give identical results in the typed-grade and kept-grade branches, under each mode and in both directions. For the other tool, 100.80 with distance 10 and grade 2 should give 101.00.